A combo box's open list shows empty white rows. Its frame is drawn after the rows and covers them with fill, because the shape result carries only the look's line width and style. The client never learns the look's fill flags. The list's item texts should stay visible inside a frame that is not filled.

The renderer's WriteShape writes the following in order: the points, the caller's short, the line width as a word, the look's Version mapped through Matrix.ForwardValue as a word, the look's ValueB as a double word, and then the two colours. It carries no fill flags, so the client probably fills every closed shape. The list frame drawn over its rows then blanks them. I plan to write look.ValueA (the fill flags) as its own double word just before ValueB (the frame flags). Adding a field is cleaner than packing the flags into ValueB, which the client already reads as frame flags.

This changes the wire layout, so the client reader probably needs a look too. The test helper Shape, which builds the expected result, needs an extra zero double word after the two words, and its summary needs the new wording. WriteCommand's ElementLook branch and the RenderPolyBounds docs should describe the look the same way. A test should open a combo box list and check two things: each row has dark text pixels, and the frame's colour stays on the left edge.